In the cost centre catalog, the liability account for the year-end bonus reserve (CXP Reserva Aguinaldo) cannot be kept per cost centre. Saving a centre should store the chosen account, and reopening the centre from the list should show it again, so payroll entries can use it.

The save routine writes each cost centre account through conf.ModificaConfiguracion, one call per configuration key (CtaCXPEmpleados, CtaCXPRetencion, CtaCXPSeguro, CtaUtilidadPeriodo and the rest), each keyed by GIdEmpresa and the centre code in txtCodigo. No call exists for the bonus reserve, so whatever account is picked for it is lost. I am adding a call under the key "CtaCXPReservaAguinaldo" that reads txtCXPReservaAguinaldo.Text, placed next to CtaCXPSeguro. It follows the existing per-key pattern instead of using a separate table, and the key string has to match whatever the payroll lookup reads. That lookup is probably clsAsientos.CuentaReservaAguinaldo, but I still need to confirm the exact key it uses.

The form side also needs work. It needs the text box and its search button handler, btnBuscarCXPReservaAguinaldo_Click. The load code that fills the text boxes from htCentrosCosto needs a matching line that falls back to an empty string when the key is missing, so centres saved earlier still open without error. A test should save a centre with account "2-01" picked through the search and check two things: that CuentaReservaAguinaldo returns "2-01" for that company and centre, and that clicking the centre in the grid shows "2-01" again.